The connection-state handler enables and disables the toolbar's connect button by looking it up as position 9 in the toolbar's button collection. If buttons are added, removed or reordered, the wrong button is toggled. The connect button should always be the one updated, whatever the toolbar layout.

In the switch over ConnectionState, each branch sets menu items and then toggles this.toolBar1.Buttons[9].Enabled. The first branch shown enables it. The InProgress branch and the default branch disable it. The index 9 is a hard-coded position, so any change to the toolbar's contents silently moves that slot to another button, or past the end of the collection. The fix is to reference the button through its own field, tbbConnect, which probably already exists as the designer-generated ToolBarButton behind that slot; I still need to confirm that and check that it sits at index 9 today.

I'm keeping the enabled/disabled values in each branch exactly as they are, so only the target changes. A search for other Buttons[...] index uses in this file is worth doing. A check should pin down that, for each connection state, tbbConnect's Enabled matches what the handler sets, regardless of where it sits in the toolbar.